The daily task reward check in TaskPanel declares five locals, DailyTask1 through DailyTask5, that read PlayerPrefs and are never used, because the condition recomputes the same lookups inline. Drop this dead code so the method reads more clearly. Reward behaviour should stay exactly as it is.

Each local holds one plus the stored zero-based "DailyTaskK" index. The check that follows ignores them and builds the key inline, as in "Task" + (1 + PlayerPrefs.GetInt("DailyTask1")) + "Done". The variables just duplicate that work and sit beside TotalRewardNumber without being read. I could switch the conditions to use the locals instead. But the inline form is already what runs, and dropping the unused declarations changes nothing about which keys are read or how the checks behave. The comment explaining the zero-based mapping stays next to the inline check.

The only risk is a later part of the method that reads one of these names. I still need to confirm that none does, since the method must still compile. I am doing similar cleanup elsewhere, such as the unused level local in AchievementPanel. There is no new behaviour to test. A regression check should confirm that a stored DailyTask1 of 3 still looks up "Task4Done" and that rewards are counted as before.